Two control templates, the tree view item header margin and the menu item input gesture text, still wire their template bindings by hand instead of going through the shared binding helper, because that helper cannot take a value converter. We want one consistent way to declare template bindings, converted ones included, so the templates read alike and are easier to maintain.

The tree view item template builds its PART_Header grid and then sets its margin directly, assigning a TemplateBinding on TreeViewItem.LevelProperty with the "LeftMarginConverter" resource as converter. The menu item template does the same for the input gesture TextBlock using "KeyGestureConverter". Every other binding in these templates goes through Bind, which only accepts a mode, so converted bindings are forced into a different style. The cause is simply the helper's signature.

I'll add an optional IValueConverter parameter, defaulting to null, and set it on the TemplateBinding alongside Mode. A null converter should leave existing callers' bindings unconverted, so their behaviour should be unchanged; that assumption still needs a check. Because Bind returns its target, the menu item can wrap Part directly. The helper's file needs the Avalonia.Data.Converters import. A test should confirm the header margin still scales with Level and the gesture text still shows the converted gesture.